In the map editor's create-game menu, loading a rule set or another non-map file after picking a starting map overwrites the starting map's displayed name, or blanks it, because every load result sets it. Switching the starting map to Random and then back to the previously chosen file also fails to reload that file properly. The chosen map's name should survive unrelated loads, and re-picking it should load it again.

Right now OnLoadResult assigns specifiedStartingMap from result.displayName for every result, before it even checks the status. So a rule set load, a failed load, or a scenario load all clobber the name shown for the starting map. A scenario load clears it again later. The fix is to set the name only in the StartingMap branch, next to where startingMapType becomes FromSpecifiedFile. That way only a successful starting-map or scenario load changes it. The comment that justified the early assignment goes away too.

The second problem is the branch taken when the user picks the specified-file option again. It just flips startingMapType back, marks the heightmap stale and calls OnRegeneratePressed. After choosing Random the block state comes from a new seed, so regenerating doesn't bring back the file's contents. I think the right thing is to keep the FileMetadata of the last chosen starting map, recorded in OnSelectedFileToLoad, and route re-selection through OnSelectedFileToLoad so the real load path runs. Faking state at the call site isn't enough. One edge case needs a look: whether that branch is reachable before any file has been chosen, which would pass a null FileMetadata. A test should pick a starting map, load a rule set, and check that the label still shows the map's name. It should then choose Random, confirm the seed changes, and re-pick the map. That last step should log no errors and restore the original seed.